Across the view models, subscription and helper variables have meaningless names like tmp, sub1, cleaner, observable2 and isHead, and one status check compares against a bare 0. Readers cannot tell what each disposable or condition is for. Rename them so the names state their purpose, with no change in behaviour.

In this view model the constructor builds a throttled subscription to Code.TextChanged, which copies the snapshot text to the parent once a burst of keystrokes ends. It stores that subscription in a local called tmp and then puts tmp into the CompositeDisposable _cleanUp next to _menuBuilder. The name says nothing, even though the comment above it says the disposable is what detaches the TextChanged handler. I'll call it textChangedSubscription so that the _cleanUp line reads as a statement of what gets torn down.

This is a pure rename. The throttling, the subscription chain and the order of items in the CompositeDisposable all stay as they are. The same kind of cleanup applies in the sibling view models: disposable, sub1, allConnections and cleaner get names ending in Subscription, isHead becomes isDetached, and observable and observable2 become directoryExists and entryExists. No new test is needed. Existing tests should still pass, and the build confirms that every reference was updated.